The role-prefab data class and its manager have misspelled public names: PrefabeName, NomalTexture, and the out parameter OutRolePrefabeData on GetRolePrefabData. The same kinds of typos run through other data managers. They make the code harder to read and search, and callers keep spreading the misspellings. They should be corrected with no change in behaviour.

Today CRolePrefabData exposes PrefabeName and NomalTexture. CRolePrefabDataMgr fills them from columns 2 and 3 of each CSV row, and its GetRolePrefabData returns the entry through OutRolePrefabeData. None of this is broken at runtime. The only problem is the spelling, and because these are public fields, every reader copies the typo. For example, CPlayerBase loads the prefab by PrefabeName, and CFireman switches textures back to the normal one. I am renaming the identifiers rather than adding correctly spelled aliases next to the old ones. Aliases would leave two names for one value and keep the typo alive.

The rename changes names only. Column indices, the ContainsKey lookup and the true/false return all stay as they are. Renaming the out parameter cannot break call sites, because C# does not bind out arguments by name unless a caller uses a named argument, and that is worth a quick search. Any other references to the fields, such as prefabs or scripts set up in the editor, still need a look, because a missed one will fail to compile. The related renames in the building, map, question and raid managers go together with this one. Any test should confirm that the same CSV row still fills PrefabName and NormalTexture with the same values.